Several local variables in the drawing review store are named for something other than what they hold. The value read from the prior review's "source" property is called `review`, and the saved review record is called `file`. These names mislead anyone reading or changing the code. They should describe what each value is, and behaviour must stay exactly the same.

In the preview path, `prior.Detail.GetProperty("source")` goes into a local named `review` and is passed to `process.ReviewAsync` as the source for "reconstruction_preview". Calling a source element "review" is confusing, because a real review value is close by. In the save path, a `DrawingReviewRecord` is built as `file`, written with `store.WriteNew`, and returned after `SetHead`. The nearby comment already says "record" and "missing file", so `file` blurs the record with the path from `PathFor`. I am renaming them to `source` and `record`, which match the property name and the type.

This is a pure rename. The order of writing the record before moving the head stays the same, and so do the argument order and the revision checks. I have to make sure `source` and `record` do not shadow or clash with any parameter or local in those methods. In particular, `review` is still passed as the last constructor argument in the save path, so that one must keep its name. Other files are getting the same kind of cleanup. Existing tests should pass unchanged, and no new test is needed beyond confirming the build compiles.